Two problems show up in the Brain Freeze game controller. When a player mutes sound effects, the controller's own audio source comes back on as soon as the game leaves the main menu, so muted players still hear it during play. The game should stay silent whenever effects are muted and play normally when they are not. Also, the coin burst and the coins spawned at a point appear with an undefined rotation, not the upright one they should have. Spawned coins and their effect should have a normal, well-defined orientation, like other spawned objects in the game.

In the audio block of the controller, an SFX-mute branch runs first. A later check on GameState then overrides it. The existing comment says so directly: when the state is anything other than "inMainMenu", the code sets mute on the AudioSource to false without condition. The player's choice to mute effects only holds in the main menu, and every gameplay state turns the source back on. That is the bug players notice.

The smallest fix that keeps the current order is to change the non-menu branch. It should take its value from the effects setting, GeneralAudioManager.Instance.IsSFXMuted, and not from a fixed false. The menu branch stays as it is. I could remove the override and rely only on the earlier SFX branch, but the state check exists for a reason. The menu has its own rule, which I am not changing here, so I only make the gameplay branch honour the setting. I will update the comment to say the source is unmuted only when effects are not muted. Some things still need a look. One is whether GeneralAudioManager.Instance is always present by the time this code runs, for example in a scene loaded straight into gameplay. Another is that this block probably runs often, so a toggle made mid-game should take effect without extra wiring.

The second issue is in the coin-spawning routine. It instantiates CoinEff and then five Coin objects, CoinBuff through CoinBuff5, all at (_x, 2f, _z). Each call passes new Quaternion(0f, 0f, 0f, 0f). That is the zero quaternion, not a rotation, so the resulting orientation is undefined rather than "no rotation". The intent is plainly no rotation, so each of these calls should pass Quaternion.identity. I keep the positions and the Controller assignment on each BFCoinScript unchanged. The same zero-quaternion pattern appears in the player splash and poisoned-water spawns, the thief ice and ice effects, and the dog's fight effect. Those need the same replacement, so that all spawn sites behave consistently rather than fixing only the coins.

There is one edge case. If a coin or effect prefab was authored to look right under the odd zero rotation, it could look different once it is spawned upright. I should check the prefabs visually after the change. Moving the coins themselves is not in scope.

For tests, the audio fix needs a clear check. Mute effects, move into a gameplay state, then assert that the controller's AudioSource is still muted. Unmute and assert that it plays again. For spawning, a test can trigger a coin drop and check that the spawned coin and its effect have a valid rotation equal to identity. The same applies to the other spawn sites where practical. A test that already checks level placement through the play harness should keep passing.